The launcher code has small redundancies that make it harder to read: a format call with no arguments, a needless object cast on a trace argument, and throwaway locals that only hold a value before returning or passing it on. Clean them up so the code reads plainly, with launch behaviour exactly unchanged.

In the ICA launch path, the branch that fails the ICA provider check builds its message with string.Format even though there are no placeholders or arguments, then passes that local to CallCompletedWithError. The verbose "Get ica file for '{0}'" trace casts obrotroId to object for no clear reason. In the retry loop, the result of GetICAFile goes into a local named icafile only to be returned on the next line. In the RADE DoLaunch overrides, Id is copied into id just to be read back. None of this changes what runs. It is only noise.

I inline each case: the literal message, the uncast obrotroId, a direct return of GetICAFile, and Id in place of the copies. The points that need care are the trace overload and Id. Without the cast, the string argument probably still binds to the params object[] overload, but I should confirm there is no Trace overload that takes a string second argument. Id is a property, so reading it directly still reads it at most once on each path, though its getter is worth a quick look. Existing launch tests should pass unchanged, because the messages and return values stay the same.